The key-lock button loads its keypad icons from a fixed path on one development machine's E: drive. On any other PC those files are missing, so the icon never changes. The icons should ship inside the application so they display anywhere it is installed.

When MainForm reads the lock state with GetSetting(":SYST:KLOC?"), it sets KeyLockBttn.BackgroundImage by calling Image.FromFile on keypadOFF.png or keypadON.png under "E:\Codes\500 Series GUI\...". That path only exists on the build machine. Anywhere else FromFile throws, and the bare Catch swallows the error. The button keeps its old image and the user gets no hint that anything failed. The whole block sits in that Try, so the real fault is hidden.

I'll add both PNGs to the project resources and assign My.Resources.keypadOFF and My.Resources.keypadON. That way the images are compiled into the executable. Copying the files next to the exe and building a path from Application.StartupPath would still depend on the install layout, and FromFile also keeps the file locked. I still need to check that the resource entries exist with exactly those names, and probably search for any other hard-coded E:\ paths. To test, run the app from a different directory or machine, toggle the lock, and confirm both icons appear.